Magic numbers and repeated string literals are spread across the proxy code. Examples are socket error codes 10048 and 10013, the config file path template, and protocol and address templates. Readers have to know what a raw number means, and each copy of a path can drift from the others. Named values should be used instead, with no change in behaviour.

In this utility file, the HTTPS-setting reader builds its own local copy of the config path template, "$INSTALLDIR$\ProxyServiceConfig.xml", and then substitutes the install directory into it. Other files are moving their address templates onto ConfigInfo, so this path should come from ConfigInfo.CONFIG_FILE too. Then every reader shares one definition. I still need to check that the shared constant holds exactly the same template text, since the Replace call relies on the $INSTALLDIR$ token.

The free-port search compares SocketException.ErrorCode against 10048 and 10013. When it runs out of ports it throws a new SocketException(10048). Those values are the SocketError members AddressAlreadyInUse and AccessDenied, so casting the enum members to int keeps the comparisons and the thrown code identical while making the intent readable. Comparing exp.SocketErrorCode directly would be another option, but keeping the int comparison on ErrorCode changes less. A test should check that a busy or denied port is skipped. It should also check that when every port is exhausted, the thrown exception still carries the address-in-use code.